The GalteDex driver refers to the EFT error codes by its own names and needs to choose the language of its error texts. Neither exists in the error definitions today, so that driver code cannot use them. The wanted outcome is that it can, while reporting the same numeric codes as the EFT driver.

Today the error enum ends at EFT_E_NOT_IMPLEMENTED = 818, with no trailing comma. The GalteDex driver uses names such as "not implemented", "already logged in", "user aborted", "cancellation" and "commit". Introducing separate numeric codes for these would split one error across two values. So I make each GalteDex name an alias of an existing member: errCancellation maps to EFT_E_NOT_ABORTED, errCommit to EFT_E_NOT_PREPARED, errAlreadyLoggedIn to EFT_E_DRIVER_USED, and so on. That way callers and the receiving side see the codes they already know. One catch is that enum ToString on a value that has two names returns either name, with no fixed choice, so log output may show the alias.

I also add a language enum for the error texts. It starts at en = 1 to match ControlTexts.GetLangId. The ControlTexts table lists 12 languages, en through bg. The enum carries sp as a 13th, so whether those texts cover sp still needs a look. A test should check that each alias casts to the same integer as its EFT code, that en is 1, and that bg is 12.